The leaderboard view, the leaderboard model and the shop view decide between diamonds and gold coins by comparing against bare numbers: 3 means diamonds and 2 means gold. The shop also treats cost type 1 as a cash purchase. These literals are repeated in many branches: page jumps, sprite choice, label text, row icons and zone ids. Nothing ties them to the currency definitions, so a reader cannot see what they mean, and a renumbering would quietly break the screens. The code should name the currency it means in each place. What players see must not change.

Today TopView branches on TopModel.Inst.MymoneyType being 3 or 2 in several places. These are the jump handling for the Money and Recharge tabs, the setup of PlayerMoneySprite and PlayerMoneyRecharge, and the "共充值钻石" / "共兑换金币" labels. The same test appears in the callback that reads a byte type and an int amount from its arguments, and in the row builder that picks "Common_Diamond" or "Common_Coin" from data.moneyType. TopModel hardcodes the zone ids 2 and 3 for the "金币" and "钻石" entries, and it checks moneyType against the same numbers when it builds recharge content. ShopVeiw uses 1 for cash purchases and 3 and 2 for effect types when it colours titles.

The trouble is not a wrong result. The meaning of each number lives only in comments and in the reader's head. Each branch repeats the same pair, and nothing makes the model's zone ids agree with the view's checks. Someone editing one side has no hint that the other side depends on the same values.

I plan to compare against the currency enum, GoldeType, in every one of these spots. Its name is unclear to me, but it is the type the rest of the code probably uses for currency kinds. Before I touch anything I need to check that its members really are Golde = 2, Gem = 3 and Rmb = 1. If any of them differ, this becomes a change in behaviour and not a rename. I considered adding local constants inside TopView or TopModel. That would only move the magic numbers somewhere else and would still leave them out of step with the shared enum, so the enum is the better choice.

The fields I compare against have different types, so the cast has to follow each field. MymoneyType, moneyType on the row data, mItemCast_Type and mEffect_Type are compared as ints, so I cast to int there. The callback's type and the model's moneyType parameter are bytes, so I cast to byte to keep the comparison in the same type. The zone ids in TopModel are assigned as ints from the enum, which keeps the ids a player selects in the same domain the view later checks. The order of the checks and the branch bodies stay as they are, including the pairs of separate if statements with no else. Any value outside 2 and 3 still matches neither branch.

Other files should get the same treatment. TopModel's zone setup and recharge content, and ShopVeiw's cash check and title colouring, all carry the same literals. If I fixed only TopView, the codebase would be half literals and half enum. STTTools.GetMoneyType also maps a money type to text, and it probably deserves a look for the same numbers, though I am not changing it here.

A test should pin down that nothing changes. Selecting the gold zone should still produce "Common_Coin" and "共兑换金币". Selecting the diamond zone should still produce "Common_Diamond" and "共充值钻石". The row icons should follow data.moneyType the same way, and the callback should set the right sprite for byte values 2 and 3. In the shop, an item with cast type 1 should still take the cash path. A simple assertion that the enum values are 1, 2 and 3 would catch any future renumbering early.